The shared-buffer serializers hard-code the literal 4 as their vertex count. It appears once in the base constructor call and again in the per-item draw slot. If these copies drift apart, drawing reads the wrong range of the shared buffer. Each serializer should state its vertex count in one place and use it everywhere.

Right now SharedPoints4Serializer passes a bare 4 to its base constructor with ElementPattern and BufferStrides. That argument is probably the number of vertices each item takes in the shared buffer. The render path builds its single Slot from GetIndexOfItem(id) with a count of 4. The comment says it draws only this item's four vertices. The two 4s mean the same thing but are not tied together. Whoever edits one can miss the other, and the draw would then cover too few vertices or spill into the neighbouring item. I'll add a NumVertices constant to the class and use it in both places. The Slot needs an int, so I cast it there. A cast stays harmless as long as the value is small and positive.

SharedQuad1Serializer has the same literal 4 in its base call. It gets its own NumVerts constant, and any other shared serializers with hard-coded counts should get the same treatment. A test should check that one rendered item's slot count equals the per-item count given to the base. It should also check that the slot starts at that item's index.